The auditor crashes with a null reference error when a record refers to a contact or payment term that no longer exists in its repository. These helpers should return an empty string in that case, so the audit output still renders and does not fail.

In the contact name helper, I handle a null or empty contactId already. After that, I look the contact up with FirstOrDefault and format FirstName and LastName without checking the result. A dangling id, for example one left by a deleted contact, leaves contact null, and reading contact.FirstName throws. The payment term helper has the same flaw. It guards against an empty Guid, then dereferences PaymentTermName on a FirstOrDefault result that can be null.

For the contact, an explicit null check that returns "" fits the existing early-return style. For the payment term, the code is a single conditional expression, so I rewrite it as a Where, a Select of PaymentTermName, then FirstOrDefault with ?? "". That stays one expression and also covers a stored name that is null. GetPaymentMethod probably needs the same look. Tests should pin down that a nonexistent contact id and a nonexistent payment term id each yield "", and that valid ids still return the formatted name.